The sensor list in this form no longer matches the current data model and namespaces. The "polling" column compares against a polling state value that should now be `PollingState.Polling`. Some names like `Alarm` and `Action` are also ambiguous between namespaces. The form should build cleanly and show "yes" for sensors that are actively polling.

Right now the row builder for each sensor writes "yes" in the polling column when `sensor.PollingState == PollingState.Continuous`, and "no" otherwise. The value the column should test is `PollingState.Polling`, so the comparison has to change. It stays a single equality check. Any other state, including whatever other members the enum has, still shows "no". That is worth confirming against the enum. The name, PhyID, input+1, converted value and date columns stay as they are.

The using list also needs cleaning up. `DB.Extensions`, `Messages` and `UI.Controls.Binders` look unused here. `Alarm` and `Action` probably resolve ambiguously between imported namespaces. I'd rather pin them with aliases to `CALLEMEX.JalviRen.DB.Alarm` and `System.Action` than fully qualify every use. Sibling forms get the same alias treatment, for example `Alarm` in MainForm and `Sensor` elsewhere. A test should check that a polling sensor renders "yes" and a non-polling one "no".